When an upload is newer than the copy in the document store, the monitor should replace the stored file with it and remove it from the upload folder. This does not happen today, and the service also fails under mono on Linux. Newer uploads should reliably replace older stored files on every platform.

The monitor builds two paths for each staging row. One is the document store path, made from m_strDocumentStorePath, and the other is the upload path, made from m_strUploadPath. Both are joined to the file name with a hard-coded backslash. Under mono on Linux that backslash becomes part of the file name instead of acting as a folder separator, so the File.Exists checks look for the wrong file. I will join the parts with System.IO.Path.DirectorySeparatorChar, which keeps the existing concatenation style. Path.Combine would also work. When the upload is newer, the code calls File.Move(upload, store). The stored file is already known to exist, and File.Move throws if the target exists, so the replacement goes into the Catch and the upload is never moved.

My fix is to delete the stored file just before the move, inside the same Try. If the move then fails, the stored copy is already gone. That risk still needs a look. A test should cover three cases. A resubmitted file with a later request date must end up with the new content in the store, be gone from upload, and produce the "has been moved" log entry. An upload that is not newer must leave the store content alone. A file found only in upload must still be moved.